The TORDEVIO internal sensitivity adjustment still hands its run to the base class's generic execution. The balance instead moves its built-in weights itself and reports each step. The adjustment should run the way the balance does it. A command the balance refuses should end the adjustment as failed, not throw.

Right now Execute in this TORDEVIO internal sensitivity adjustment resets LockCount, UserSensitivityWeight and RereferenceCount and then awaits base.Execute. So the run follows whatever generic sequence the base class drives, not the balance's own self-driven internal adjustment. The PBK internal adjustment is getting the same treatment: it sends "XP0602" as a ListReadCommand with a 600000 ms timeout and lets OnNewResponse read each reported step. I'll mirror that here rather than keep delegating to the base and patch around it, because the balance already sequences its built-in weights.

I'll keep the three counter resets. I set Result to InProgress and TypeOfError to None before sending. If the command completes, Result becomes Passed. A CommandFailedException becomes EErrorType.Failed and ExecutorResult.Failed instead of escaping the task. Cancellation is not caught, so it still propagates. The long timeout covers the weight moves. The PBK version also clears ResultString; whether this class needs that probably still needs a look.

A test should pin down three things: "XP0602" is sent, a normal run ends Passed, and a refused command ends Failed without an exception.